The price of an extra pet slot in the stables is fixed in the client and never comes from the server settings. Designers cannot tune the base price or its per-slot growth without a client build. The slot price should follow the configured settings, the way the extra beast fight price already does.

Right now StablesPanel keeps a static readonly SlotPrice built with the default constructor. GetPriceForNextExtraSlot takes baseCoef plus growthCoef times the number of extra slots owned and returns that as diamonds in a Cash. Because that SlotPrice is never parsed from anything, it probably holds whatever the constructor defaults are. SettingsProvider already parses ExtraBeastFightPrice with SlotPrice.Parse, so I'll add a matching ExtraPetSlotPrice field next to it. It defaults to a new SlotPrice and is parsed from the "extraPetSlotPrice" key in the same settings JSON.

In the panel I'll drop the static field and read SettingsProvider.Instance.ExtraPetSlotPrice on each call. That way a settings reload is picked up, which a static cached copy would miss. The server settings probably need that key too; that still needs a check. A test should confirm the next slot costs base plus growth for each slot already owned, and that the amount is charged in diamonds.